When the hardware reports no preset count (null) for a crossover channel, the channel keeps its old preset array. When the channel has no array yet, a valid count is ignored. The preset data needs to match what the device reports, so a channel with no presets should be cleared and a channel with a reported count should get arrays.

Today the crossover block resizes hwpreset.channel[ch] only when three things are true: the existing array is non-null, numpr is non-null, and numpr differs from the current length. Two cases fall through. A null numpr leaves stale params in place. A null channel array with a real numpr is never allocated, so later code that reads hwpreset.channel[ch] probably sees null even though the device reported presets. The gain, EQ and other blocks need the same null-clearing, so every block handles "no presets" the same way.

I'll split the logic. When numpr is null, I null the channel. Otherwise, when the array is null or its length differs, I rebuild it, treating a missing array as old_num = 0. The existing copy loop then copies nothing and the remainder is filled with fresh params. Tests should cover three cases: null to N allocates N entries, N to null clears the channel, and resizing between two counts keeps the overlapping entries.